The saved game currently holds medals, table states, item stocks, progress flags and seen events, but it does not hold the garage, the store's stock or the crews. After a save and reload, the player's cars, fitted parts, pending packs and crew assignments are lost. All of these should be saved and restored intact.

Right now a Group keeps references to Car objects in car_ and repair_, along with a driver index, mecWork_, mecTime_ and a mechanic_ vector of JIntegers. Writing the Car objects inside each group would duplicate cars that also sit in the garage, and after a reload the group's car would no longer be the same instance as the garage's. So I write each crew's cars as their index in the garage list, with -1 for none. On reading, I resolve those indices against the garage, which has already been read. This means the game record has to write and read the garage before the groups.

Cars, parts and packs each get their own Write/Read. The groups are deserialized through a static Read(InputStream, garage). The mechanics list is written as an int array via main.Util.IntegerVectorToIntAry and rebuilt as JIntegers. A round-trip test should check that groups_[0].car_ is the same instance as garage_[0], that the mechanic resolves to the same character, and that the car's fitted parts and the store's packs come back.